On sea passages, when the EOSP position is attained, the sea passage header reads "Eosp" in mixed case. The code describes this header as the EOSP name, and EOSP is an abbreviation, so it should read "EOSP". The FAOP event is named the same mixed-case way and should follow the same all-capitals convention. The date headers shown for these events must not change.

Today `EospSeapassageHeader` is set from `PortEventType.Eosp.ToString()` when `isSeapassageActivity` is true and the EOSP status is `PositionListDateStatus.Attained`. The text users see is therefore the enum member's name, "Eosp". I could hardcode "EOSP" at that one spot. I'd rather rename the members to `EOSP` and `FAOP`. Then the enum matches the abbreviations, and the ToString-based header gives the right text with no separate literal to keep in sync. The estimated branch and the other headers keep their current logic.

The rename touches every reference. That includes both view models that build `EospDateHeader` and `FaopDateHeader`, and the `GetDateHeader` switch cases in the view model base. Those cases must keep returning the same strings, such as "ETA" as the default for EOSP. Anything that persists, parses or compares these members by name still needs a look, such as XAML, stored values or string matching, because those would break silently. A test should check that a sea passage with an attained EOSP gets the header "EOSP", and that the EOSP and FAOP date headers are unchanged for each status.